TFont's Font property returns a System.Drawing.Font that is built on its own from the font settings, apart from the HFONT that Handle creates. The two can disagree, and drawing through one path can look different from drawing through the other. Setting Handle also makes the TFont adopt the caller's handle, so a handle it never created is deleted when its settings change or when it is freed. The wanted result is that Font is always the font behind Handle, and that assigning a handle copies its settings without taking the handle over. Pen handles and the assign path should follow the same simpler pattern.

Today TFont keeps two font objects. FData.Handle is an HFONT made by CreateFontIndirect from GetLogFont. FFont is a System.Drawing.Font that the Font getter builds itself from Name, Style, Charset and Height, with a fallback of 13 pixels when Height is 0. That builder ignores orientation and pitch and guesses the size, so whatever renders through Font can differ from what renders through Handle. The release code also has to dispose FFont beside the handle. I want one source of truth. Font becomes the GDI object registered for Handle, looked up through Elrevia.Vcl.Units.Windows.GdiObjectOf and cast to System.Drawing.Font. FFont and its disposal go away. One catch: the returned Font now belongs to the handle. Once a change releases the handle, a caller that kept the old Font is probably holding a disposed object. I need to check how GdiObjectOf and DeleteObject manage lifetime before I rely on this.

The Handle setter has an ownership bug. It copies the LOGFONT into a new TFontData and calls SetData. Then it writes FData.Handle = value, so the TFont later calls DeleteObject on a handle someone else owns. I drop that assignment. The TFont keeps the settings and builds its own handle lazily in the getter. I should confirm SetData releases any old handle and leaves FData.Handle at 0 afterwards. Otherwise the getter would return a stale font. I also drop the explicit value == 0 guard. A zero handle should make GetObject return 0, which still takes the early return, but I'll verify the Windows layer does that and does not throw. Moving the face-name line below the pitch line only changes order. It has no effect.

In the getter I remove the Lock/Unlock pair around creation, since creation is now two plain statements. GetLogFont starts from new tagLOGFONT() in place of default(tagLOGFONT). For a struct the two are the same. I'll check how tagLOGFONT is declared so the fields are set on a real instance either way.

For TPen, Change deletes the handle by hand today, repeating what the release code already does. Calling Dispose() keeps that logic in one place, as long as TPen.Dispose only frees the handle and does nothing that breaks later use. The Handle getter builds a tagLOGPEN and calls CreatePenIndirect. I replace that with a direct CreatePen call on style, width and the colour from ColorToRGB. This relies on CreatePen being available in Elrevia.Vcl.Units.Windows with that signature.

TGraphicsObject currently implements Elrevia.Vcl.Classes.IPersistent explicitly: AssignTo forwarding, an empty DefineProperties, and a GetOwner that returns null. TGraphic in the same unit has no such interface and calls TPersistentHelper.Assign and AssignTo unqualified. I make TGraphicsObject match. That means any code that casts a TFont, TPen or TBrush to IPersistent, for example streaming code looking for DefineProperties, has to be found and checked before the interface goes.

Tests should pin down these points. TFont.Font is the object GdiObjectOf returns for the current Handle. After a size or style change both Handle and Font are new and reflect the change. Assigning one font's Handle to another font copies name, height, style, charset and pitch. The donor's handle still works after the receiver is changed or freed, and the receiver's Handle differs from the donor's. Assigning 0 leaves the font as it was. A TPen whose colour or width changes hands out a fresh handle, and Assign between graphics objects still copies settings.